Saving park settings does not store the number of free spaces left. The update writes the total space count, contact details, paths, retention days and platform addresses, but `CarBitNumLeft` is dropped. If an operator corrects the remaining-space figure on the settings page, the old value comes back after reload. The save should store the remaining-space count along with everything else.

The update method in Common.Services binds a parameter for most fields of the model and runs one `update BaseParkinfo set ... where PKID=@PKID`. `CarBitNum` is in both the parameter list and the SET clause. `CarBitNumLeft` is in neither, so whatever the model holds for remaining spaces never reaches the row. The method still sets `HaveUpdate=1` and `LastUpdateTime`, so the save looks successful while that one field stays stale. Probably the column and model property already exist and only this statement skipped it. The add path and the read mapping still need a look to confirm they handle `CarBitNumLeft`.

The fix is to bind `CarBitNumLeft` from the model beside `CarBitNum` and set that column in the same statement. A separate update just for the remaining count would lose the single `HaveUpdate` and timestamp write. Every other field stays as it is, and the `> 0` return check is unchanged.

One thing to keep in mind is that this save now overwrites the live remaining count with whatever the form sends. The settings page should load the current value first, so it does not write back zero or a default. A test should update a park with a changed `CarBitNumLeft` through this method, read the park back, and assert that both `CarBitNumLeft` and `CarBitNum` match what was saved.